In the password-recovery page, the local variable names make the code hard to read. The user-count result has a meaningless name, and the string of allowed characters is called "password" even though it is not one. The names should say what each value holds, and the behaviour should stay the same.

Right now the handler stores the result of passget1.PassUserExits(username.Text.Trim()) in an int called dr and branches on dr>0. Inside that branch, the alphabet handed to MakePassword is held in a string named password, just before password1, password2 and password3, which are real password values. A reader can easily take that first string for a secret. I'll rename dr to usercount, since it is a count of matching users. I'll rename the alphabet to passchars, because the admin reset page already uses that name for the same character set, and matching it keeps the pages consistent. I'm leaving password1–3 alone so this stays a pure rename.

This is not a logic change. The condition, the length of 6, the MD5 hash and the Substring(8, Length-16) trimming all stay as they are. I still need to search the rest of the method for any later use of dr or password, so that no old reference is left behind or now points at a different variable. A test should confirm that an existing username still produces a 6-character generated password and the same stored hash slice, and that an unknown username takes the branch where the count is not above zero.